The base helper class carries small bits of noise that make it harder to read and that code analysis flags: local variables that are assigned and never read, a wrapper that declares a variable only to return it, and a cast to a type the argument probably already has. Nearby helper files have similar leftovers, such as stray empty statements and a copied local that adds nothing. I want these cleaned up so the code says only what it does. Every method must keep exactly the same results and exceptions, so callers see no difference.

The validation helpers for dates, ints, longs and singles each call a Convert method, store the result in a local named ts, and return true. The catch block decides the answer, and ts is never read. In the int check the local is even typed Int64 while holding a Convert.ToInt32 result, which suggests a wider range check than the code performs. The GetMaxCiXu and GetMaxValue overloads set a long to zero, overwrite it with the call that passes the static iStep, and then return it. The dataset fill casts ds to DataSet before passing it to ExecuteDataset, and that cast is probably a no-op that I should confirm against the variable's declared type.

The fix is to drop the dead stores and keep the calls. The Convert call has to stay in each validator, because its exception is the whole check. Turning these into TryParse calls is tempting, but TryParse behaves differently on null, on culture, and on formats Convert accepts, so that would change behavior. It does not belong in a tidy-up. For the same reason I leave the Int32 range check, the culture dependence and the static iStep as they are. They are separate questions and are already described in the comments. The max-value wrappers become single return statements that delegate with iStep, so the result is identical.

In the other files the same idea applies: a doubled semicolon after a CombinePath call, semicolons after empty using blocks, and a copy of asText made only to pass it on. Removing these changes nothing at runtime. Tests should pin down that each validator still returns true and false for the same inputs, including null and out-of-range strings, and that the max-value overloads still pass iStep through.